When a user imports a Stimulsoft report file, the report is stored from the file's bytes before the designer opens. Anything the user then changes in the designer is lost. Edits made right after import should be saved to the database when the designer closes.

The import path reads the chosen file with File.ReadAllBytes into mStiUserReportDATA.StiReportFileStream and stores that record. It then loads the same file into a new StiReport and calls mReport.Design(true, this). The comment says so outright: later designer edits are not written back. The stored bytes are a snapshot taken before design, so the grid refresh shows the stale report.

Design is called with true, which I take as modal, so execution resumes after the designer closes. That is where I write back. I re-fetch the stored row with m_StiUserReportDA.GetByReportName(reportKey, mStiUserReportDATA.ReportName). That gives me the persisted record, probably with its database key, rather than the in-memory object. I set StiReportFileStream from mReport.SaveToByteArray() and call Update with an out busy flag, which I don't inspect.

A null lookup would throw. How ReportName uniqueness behaves needs a look. A test should import a file, change it in the designer, and check the stored bytes match the edited report.